Two raid problems. After switching accounts, the raid panel still lists the previous account's members, because replacing the shared member lists leaves the panels looking at stale data. They should always show the current raid's members. The client also treats the raid cooldown as a rolling period after the last fight. The server and the card's countdown instead end it at the close of the fixed cooldown window. As a result the start button stays locked after the card's timer has already run out. The client should follow the window.

Right now RaidsPersonalMembers and RaidsClanMembers are public fields. RaidController assigns a freshly sorted dictionary to them before it sets the battle type and sends the fight request. The raid panels keep a reference to the dictionary they were given, so after that assignment they still hold the old instance. This is why the other account's panel can keep listing the first account's members. I want one dictionary per list that lives as long as the buffer. I'll keep the public names as properties over readonly backing fields, so callers don't change, and have the setter clear the held dictionary and copy in the new entries in the order it yields them. The other way would be to find every panel and re-point it after each assignment, but that is easier to miss. With the copy, any assignment keeps working. One thing to check: the setter clears the target before reading the source, so no caller may pass the held dictionary itself back in. I'll also fix the comment in RaidController to say "copied into" instead of "replaces".

The cooldown check currently returns COOLDOWN while ServerTime - LastFightTime < cooldown, which is a rolling interval. The card's timer counts down to the next boundary of the cooldown window, and the server apparently does the same. So the check should be whether LastFightTime falls at or after the start of the current window, which is ServerTime - ServerTime % cooldown. This assumes cooldown is positive. A LastFightTime of zero stays clear of any real window.

For tests, I'll drop the 599/600-second assertions, since they pin down the rolling behaviour. A new test should fight, advance to the window's end, and check that the start button comes back and that the server accepts the next raid. Another should switch accounts and check that the panel lists only that account's members.